The protein-complex detection code in the Weighted_Coach form carries a lot of needless clutter. Arrays and hashtables are allocated only to be replaced on the next line. Strings get `ToString()` called on them before comparison. Some locals are computed and never read, and one pair of variables has a misspelled name ("gtraph"). This makes the core-removal and attachment logic harder to follow and review, and it wastes allocations on large interaction networks. I want the file tidied so it reads cleanly. Complex detection results must stay exactly as they are today.

The code loads interactions into `Protein` and `Interaction`, builds `Weighted_Adjacency`, then finds cores and attachments. Throughout, it follows the same habit. It declares a variable with `new float[N]` or `new Hashtable()` and on the next line overwrites it with the result of `Degree`, `Create_Weighted_Adj`, `Remove_Degree1`, `Set_Neighbors`, `vertx_neighbor` or a `ToArray()`. These first allocations are thrown away at once. I can declare each variable at the point of its real assignment, which drops the dead allocation and makes the type obvious. The same pattern appears in the benchmark/evaluation form (`Strcp`, `PPV`, `Pred_Complx`), and I'm cleaning that up alongside.

The `ToString()` calls on `Protein[j]`, `Nodes[t]` and `Protein[Attach_final_ind[i]]` only make sense if `Protein` holds strings. It is filled from `Interaction[i - 1, 0]` and compared with `==`, so it is probably a `List<string>`, and `Nodes` is its `ToArray()`. I need to confirm that before removing the calls. If `Protein` were an `ArrayList`, dropping `ToString()` would silently turn `==` into a reference comparison and break protein matching. With a `List<string>`, `==` is value equality and behaviour is identical. The assignment into `Com_vert[i]` would also fail to compile otherwise, which gives a cheap check.

In the degree-1 removal routine, the locals are spelled `gtraph_first_adj_U` and `gtraph_first_vertx_U`. I'll rename them to `graph_...` and initialise them directly from `Removed_deg1.Item1` and `Item2`. Their old up-front sizes used `count_SS_vari - count_DEG1` and were never used. The averaging loop still indexes `NetNodes` up to `count_SS_vari - count_DEG1`, so that bound remains coupled to what `Remove_Degree1` returns. I'm not changing it here. The `free_degree` expression has a redundant outer `Convert.ToDouble`, because `degree_temp / Convert.ToDouble(...)` is already a double, so I can drop the outer conversion without changing the value.

In `Core_Removal`, `density_reference` is computed and never read, since the comparison calls `Default_Density(graph_adj)` directly. `new_graph_adj_est` and `new_graph_vertex_est` only alias `minor_adj[kk]` and `minor_vertx[kk]`, so I can pass those straight into the recursive call. The stale "step 2" comment can go as well.

The one spot that needs real care is the else branch that extends a core with `max_neighbor_index`. There, `SetInterestTemp`, `extended_Complex_Core_adj` and `extended_Complex_Core_vertx` are re-allocated at `Complex_Core_vertx_TEMP[i].GetLength(0) + 1`. Removing those lines is only safe if the same arrays are already allocated at that size earlier in the same iteration, before the branch. They must also not be reused from a previous iteration where `Complex_Core_vertx_TEMP[i]` had a different length. I'll check the surrounding code for that before dropping them. Otherwise I'll get an index error or stale values leaking between cores.

No new behaviour is intended. The check should compare output on a few interaction files before and after: the predicted complex count, each complex's member list from `Complex_vertx`, and the benchmark form's coverage rate, PPV and accuracy. It should cover a network where some cores get extended through the else branch, and one where `Remove_Degree1` leaves an empty vertex set so the routine returns null. The outputs should match exactly.